The document-list invoice test only ever covers a single-copy invoice: the seeded invoice type asks for no extra copies, so the run prints just the "Original" and never reaches the question the user is asked before the next copy, or the copy label. Multi-copy invoices are normal use and ought to be checked end to end. The invoice type should be seeded to ask for two copies, with the user agreeing to go on. The output that ends up in the FILE port should then show the second copy, labelled "Duplicado". The other printer tests must still pass.

Today `Seed` creates each document type with `TpDoc`, `Design` and `PosDef = "FATURA"` and leaves the number of copies unset. `InvoicePrintsFromTheDocumentList` checks the bytes written to out.prn, and its header line carries "Original". Since only one copy is ever asked for, nothing checks that a second copy is printed, that the user is asked before it, or that it gets its own label. I want the invoice type V001 seeded with `NrVias` at 2 and every other type at 0, so that only the invoice takes the multi-copy path.

With two copies the job probably stops on a modal question between the first and second copy. In a test nobody is there to answer it, so the run would hang. The port-dialog test already deals with the same problem: a `System.Windows.Forms.Timer` on a 500 ms interval walks `Application.OpenForms`, finds the first modal form, acts on it, sets its `DialogResult` and returns. Rather than copy that block a second time, I will lift it into a small static helper. It takes an action on the form, starts the timer and hands the timer back. Returning it lets the invoice test wrap it in a `using`, so the timer is disposed when the test ends. The port test then just supplies the combo-box-to-FILE plus OK action, and it disposes the timer instead of only stopping it, which also releases it.

For the invoice the action only sets `DialogResult.Yes`, meaning "go on to the next copy". The expected header then reads "Duplicado" instead of "Original". The FILE port probably keeps only the last thing written, so the second copy is what out.prn holds. I'll note that in a comment, because otherwise the expectation looks wrong. I also rename the test to say that the copy is part of what it checks. The helper answers any modal form it finds, not just the copy question. That is fine here because the invoice run should have no other dialog. If one turns up, answering it Yes could hide it, so I should watch for that.

The change to the seed also reaches the graphic printer test. It prints `m_AiDoc` through FATURA.DEF on the Adobe PDF driver and, as far as I can tell, has nothing answering dialogs. With V001 now asking for two copies, it would likely block on the same question. That test exists to show that the graphic path produces out1.png, not to test invoices. So I will point it at STK.DEF and call `PrintListagemArtigos`, which should not involve copies at all. I'll rename it to StockListPrintsOnTheGraphicPrinter. Whether `PrintListagemArtigos` returns 0 and writes out1.png under this setup still needs a check when it runs.

Other tests that print V001 documents, if there are any, could run into the same copy question. I need to look through the file for other `PrintDoc` calls on invoices and check that each one either answers the prompt or does not use the V001 type.

The updated invoice test should pin down the whole byte stream for the second copy: the same date, customer and address lines as before, with the label changed to "Duplicado". The port test must still end with `GetLastPort()` returning `PORT.FILE`, which shows the helper behaves exactly as the inline timer did.